The look-up of an EMR patient by code ST and site code has its own SQL, even though in the local base a patient's institution is simply the site's code. That gives two separate queries for one question, which can drift apart and return different patients or columns for the same input. The code-ST-and-site look-up should give exactly what the code-ST-and-institution look-up gives. Separately, the sync code that reads a patient's last visit from JSON pulls and casts the same field several times over, which makes that block hard to read. It should read cleanly, with no change in behaviour.

Today SearchPatientEMRByCODESTAndCodeSite builds its own SELECT. It joins PatientEMR to Site on Site_Id, filters on p.CodeST and s.CodeSite, and maps the result to PatientEMRModel, returning DerniereVisite through date(). The file already has SearchPatientEMRByCODESTAndInstitution. Since the institution in the local base is the site's code, the two methods answer the same question. I don't want a second query to keep in step, so I'll have the code-site method call the institution method and pass CodeSite as the institution. The doc comment will state that equivalence so the one-line body is not a surprise. I prefer this to copying the join into the institution method, because that would still leave two sources of truth.

Before I rely on it, I need to check the institution method. It should select the same columns, including the date() form of DerniereVisite, and return the same model type. If it reads an institution value stored on the patient rather than joining Site, results may differ for a patient whose Site_Id points to no Site row. The join hid such a patient, and the institution look-up probably does not. Callers of the code-site method probably want the institution behaviour anyway, but that case deserves a test. A test should also confirm that both methods return the same patient for matching code ST and site code, and nothing for a mismatch.

In the JSON sync block, the value of jPEMR["DerniereVisite"] is cast to string three times: once in the null check and twice inside the Parse expression. I'll read it once into a local and use that for the check and the parse. The behaviour stays the same. A missing or null value is still stored as null. Only the first 10 characters are kept, and slashes become hyphens, so "2021/03/15 08:00" still parses as 2021-03-15. A shorter value is still read whole before the Julian-day conversion. A test should pin down these three cases.